In the class that writes an operation response out as XML, the field holding the document's top-level element is called `RequestNode`. That element is the "Response" element, not a request, so every method that appends children to it reads as if it were building a request. This is easy to misread next to the `_request` field in the same class, and the same misleading name appears in the matching response writer in the Activate namespace. The field should be named for what it is, the document root, in both places. The XML output must stay exactly the same.

`OperationResponseToXML` keeps a private `XmlNode` called `RequestNode`. The header method creates it from `LabResponse()`, which returns "Response", and appends it to the document right after the XML declaration. After that, `response()`, `status()`, `err()` and the hashing method that writes the code, PC and checksum elements each append their child nodes to it. So the field is always the document's root element, and its name points at the wrong concept. The class also has a separate `_request` field of type `OperationRequest`, which makes it easy to think `RequestNode` has something to do with that object.

I'm renaming it to `RootNode` and not `ResponseNode`. In the Activate version of this class, `response()` already has a local variable called `ResponseNode`, and reusing that name for the field would just create a new source of confusion. `RootNode` says where the element sits in the tree, and that is the only thing the other methods depend on. This is a pure rename of a private field. Element names, the order the children are appended in, the rule in `err()` that only appends `es` when it is non-null, and the hashing calls all stay as they are.

The Activate namespace has an almost identical writer with the same field and the same call sites, so I'll rename it there too and keep the two classes in step. Because the field is private, nothing outside these classes should break, though a quick project-wide search for `RequestNode` is still worth doing to catch any leftover reference or reflection use. For tests, the compiler catches a missed rename. Beyond that, a test that writes a response and compares the resulting XML with the output from before the rename should show it is byte-for-byte identical, and `Read` on that file should return the same `OperationResponse`.